The tag numbers page on the people screen only lists the workers' tag numbers as raw records. It shows no employee names, and there is no way to act on a tag from this page. Users need to pick a tag and edit it there. That means assigning it to an employee, adding new tags and removing old ones. The list should always match what was just done, without a reload, and each row should show the assigned employee's name rather than only an id. Today every tag change has to be made somewhere else.

Right now TagNumberSetupVM is a primary-constructor class that holds an ObservableCollection<TagNumber>. On load it clears the collection and adds each TagNumber ordered by Region then Number. There is no selection and no editing. The rows are bare TagNumber records, so the view has nothing to show a worker's name with, and nothing exists to hand a chosen tag to an editor. The need is to open the selected tag in the tag editor and keep the list in step with what the editor does.

I'm moving off the primary constructor to an explicit one. I need fields for tagNumberQuery and employeeQuery. I also need to build a TagNumberEditVM from employeeQuery and subscribe to its TagAdded, TagUpdated and TagRemoved streams, and all of that sits more cleanly in a constructor body. The collection becomes TagNumberDisplayVM rows. On load I look up each tag's employee through employeeQuery.GetAsync and pass DisplayName into TagNumberDisplayVM.From. When the editor adds a tag, I append a row built from the tag and EditVM.EmployeeName. On update I find the row by Id and call Update with the new EmployeeId and name. On remove I drop the row and clear the editor. A SelectedTag property drives the editor: null calls EditVM.Clear, anything else calls EditVM.Edit.

A few edge cases matter. GetAsync may return null for an unassigned or missing employee, so I pass employee?.DisplayName and let the display row cope with no name. An update or remove for an Id that isn't in the list changes no row thanks to FirstOrDefault and the null checks. Added tags are appended at the end, not inserted in Region/Number order, so they stay out of place until the next load. That's acceptable for now. Fetching employees one per tag during load is sequential. For a large list that's slow, and batching would be worth a look later. The farmApp, messageStream and locationQuery parameters stay in the signature as before, and the load code that uses them needs checking once they are no longer captured automatically. The view's bindings also need updating to the new row type, SelectedTag and EditVM.

Tests should pin down a few things. After load, rows carry the employee's display name, or no name when the lookup returns null. An added tag appears with the editor's EmployeeName. An update changes only the matching row. A remove deletes the row and clears the editor. Setting SelectedTag to null clears the editor, and setting it to a row opens that row.